Inside the CoopPortal namespace, unqualified references to the global model types (UnitModel, WeaponModel, AccessoryModel) are ambiguous or resolve to the wrong thing. The coop portal code, including player model creation, needs to keep compiling and keep pointing at the shared global model parameter types.

This class lives in namespace CoopPortal, and its Create and _Create methods take a UnitModel.Param. Name lookup in C# searches the enclosing namespace before the global one. So if CoopPortal gets a member named UnitModel (probably a type or nested namespace introduced elsewhere), the parameter type silently rebinds to it or stops compiling. The same risk applies to WeaponModel and AccessoryModel in sibling files. The intent is clearly the global model types that the rest of the game passes around.

I'll qualify these references with global:: rather than renaming whatever conflicts inside CoopPortal or adding using aliases. That is explicit, local, and doesn't depend on how the conflicting name evolves. Signatures keep the same meaning, so callers need no change. Every CoopPortal file and related view that names these types must be updated consistently, including DeckEditorView and RoomListItem outside the namespace. The real check is that the project compiles and a coop player model still gets created from a unit param.